Two reward-sequence call sites request the required experience for a level with the bare literal 213 as the user service message type. Nothing shows what 213 means, and the two copies could drift apart if the id changes. The call should name the message it sends while still sending the same id.

In RewardSequenceAsyncManager, the meter preprocessing clamps the player's LEVEL stat to at least 1 and casts it to short. It then calls ClientManager.Instance.UserServiceCall with 213, a GSFGetRequiredExperienceSvc.GSFRequest, the OnPreprocessMeters and OnPreprocessMetersError callbacks, and questId as view context. RewardSequenceScriptLevelUp makes the same call with 213, but without clamping. The literal tells a reader nothing, and a grep for the message name cannot find these callers. I'll swap in GSFUserMessageTypes.GET_REQUIRED_EXPERIENCE, which probably lives alongside the other user message ids. A local const in each class would only make two copies again.

The message type is the only thing that changes here. The clamp, the cast, the callbacks and the view context stay as they are. I still need to confirm that GET_REQUIRED_EXPERIENCE equals 213 and has a type UserServiceCall accepts, so nothing changes on the wire. A test should check that the outgoing request carries message type 213 from both call sites.